The Mall class is hard to read because many of its locals and one field have throwaway names. The field `countt`, for example, says nothing about the fact that it counts left clicks outside the item intro panel. Other examples are `sour`, `SP`, `dic_V`, `go1`/`go2`, `tempV3`, `l` and `t`, and there is also a stray double semicolon. Please give these descriptive names so the next person working on the mall UI can follow the intro-closing logic, the guide setup and the tooltip code without decoding each one. Behaviour must stay exactly the same.

This is a readability cleanup of the Mall class. Runtime behaviour must not change. The worst offender is the private field `countt`. OnMouseEvent increments it when the mouse event value is 11, the left button, and `sp.isClickPanel` is false. That only happens while the intro is showing, no purchase is in progress, and `sp` is non-null. Once the count goes past 1, the intro panel closes and the count resets. The reset also happens on the other close path inside OnMouseEvent and in the method that switches from the intro to the buy panel. The existing comment already explains "second click outside the panel closes", but the name hides it. I'll call it `outsideClickCount`. In the same method, the local `i` holds the mouse event code, so `mouseEvent` reads better next to the `== 11` comparison.

The remaining names are all locals, so renaming them is purely mechanical. In the open and close sound blocks, `sour` is the NpcTalkSound's AudioSource, and `audioSource` fits. The SpringPanel removed from CommDragg before the scroll view is reset is called `SP`, which clashes visually with the `sp` field. I'll call it `spring` so the two can't be confused. `dic_V` is the guild-mode message cast to a dictionary of InterGoods, so `guildGoods` matches the comment above it. In the guide setup, `go1` is the loaded GuideTips prefab and `go2` is the instance attached under fullShiledMgr, so they become `guideRes` and `guideObj`. `tempV3` in TransformLocalAdd becomes `position`. The tooltip's `l` and `t` become `tipLabel` and `tipTexture`.

I'm choosing targeted renames over a broader restructure of OnMouseEvent or the guide block. The code suggests the latter could go further, for example by pulling the duplicated "close intro" sequence into a helper. But that would change control flow, and this task is about names only. Other oddly named members, such as `recieveText`, `GuideItemPos` and the public `sp` field, I'm leaving alone. They may be referenced from other classes or the Unity inspector. I'd want to check those usages before touching them. The stray `;;` after the `_mallItem.Init` call in the mMallState == 2 branch is an empty statement, so removing it is harmless.

The main thing to get right is that every use of `countt` gets renamed. There are the declaration, the increment and comparison, the two resets in OnMouseEvent, and the reset in the buy transition. Missing one simply fails to compile, so the compiler catches it. The subtler risk is shadowing. I need to make sure that none of the new local names (`audioSource`, `spring`, `position`, `guideObj`, and so on) collide with an existing field or local in the same scope. Any shadowing would silently change what later code refers to. `spring` must not collide with anything referenced in that method, and `position` in the static helper is fine because it has no instance access.

`countt` is private, so no other file should refer to it. Unity serialization could care about a renamed field, but private non-attributed ints aren't serialized, so nothing should be lost. It's still probably worth confirming there's no [SerializeField] or reflection lookup elsewhere by name.

For verification, a test of OnMouseEvent should pin the behaviour down. With the intro showing and `sp.isClickPanel` false, the first left click (value 11) must leave the panel open. The second must close it and reset the counter. A click inside the panel must not count. Entering the buy panel must reset the counter so a later intro again needs two clicks. Beyond that, a successful compile plus a quick check of the guide tip and item tooltip in the mall is enough.